The shared ReportType enumeration is being consolidated so that each kind of report has one canonical name. Older members such as AGS4 no longer fit that set. This report dialog still builds, defaults and validates its categories with the AGS4 member. It needs to use the clustered core log type so that it keeps compiling and creates and checks categories under the consolidated type.

The dialog uses AGS4 in four places. It is the only entry in the _reportTypes list. It seeds the default SelectedReportType. It is stamped on any new ExternalReportCollection created when no existing category matches. A fourth use is the compatibility check: when Context.ExternalReportCollection is set and its ReportType differs, the check fills ReportTypeValidation with the "isn't compatible" message. Other files retire older names in favour of the consolidated set: RGBImportReport and RgbPlot become ThreeBand, Lithology becomes CoreLog, and Cross and BOUNDARY become Boundary. This dialog probably needs ClusteredCoreLog, which is the consolidated name for the data it handles.

All four sites must move together. If the default, the list, the created category and the validation comparison disagree, every category the dialog creates is immediately flagged as incompatible. I am replacing the value rather than accepting both old and new values, because the old member is probably gone from the enum. Categories already stored under the old value still need a look, since they may not map cleanly to the new member. The comment above the check still mentions AGS4, and the message text refers to RGB Reports, so both deserve a second look. A test should confirm that a newly created category has type ClusteredCoreLog and passes validation. It should also confirm that an existing category of another type, such as ThreeBand, still produces the incompatibility message.